A brand-new memo box is written from a hard-coded template whose root element is spelled "memon" in lower case. Everywhere else the application refers to the root by a shared name constant, which is probably spelled "Memon". The test fixtures copy the lower-case spelling, so they may not exercise the real format. New files should carry the same root name the rest of the program and the schema expect. Tests should use that spelling too, and should confirm that encrypting a box also hides the box's own title.

Today the NEW_MEMO_FILE_DATA constant embeds the literal root tag "memon" in both its opening and closing tags. Its neighbour MEMOFILE_VERSION is already pulled in from a constant, and a MEMON constant exists alongside. I expect lookups, encryption and schema validation to key off MEMON. If its value differs in case from the literal, a freshly created box would have a root that case-sensitive XML name checks do not recognise. The cleanest fix is to build the template from MEMON itself, so the two can never drift apart again. Renaming the constant to match the old literal would not do, because existing code and saved files probably rely on the capitalised form.

Once the template follows the constant, every test that hand-writes a document with a lower-case root becomes wrong. This covers the encryption round-trip, the password setup, the main-form tree and search tests, and the loader/schema tests. In each, the opening and closing tags and every XPath such as "/memon/group/memo" need the new spelling. The schema tests should still accept the capitalised root in its current-version, encrypted and version 3.0 shapes. They should still reject a foreign root and a root with an unknown child element.

In the encryption test, the round trip already checks that the box title "box" comes back after decryption. It never checks that the title was actually changed while encrypted. With the lower-case root, the code handling the root element may have skipped it unnoticed. I want an assertion right after EncryptXmlData that the root's title no longer equals "box", next to the existing check on the memo title. That pins down that the root really is treated as the memo box. The wrong-password branch and the file-content checks stay as they are apart from the path spelling.